Several config-data accessors wrap values in casts that do nothing, such as a uint cast on an equip's ChargeTime or on the 1000 ms cooldown floor. This noise hides the real types. It should be removed across the common ship code, with behaviour exactly unchanged.

The ChargeTime getter returns the configured value wrapped in a uint cast, or 0 when the item is not equipment. The group cooldown getter returns `result < 1000 ? (uint)1000 : result`. Dropping the cast from ChargeTime only compiles cleanly if ChargeTime on ConfigDataShipEquipInfo is already uint or converts implicitly, so I'll confirm its declared type first. In the ternary, 1000 is a constant that fits in uint and result is uint, so the expression still has type uint without the cast. The floor stays as it is: anything below 1000, including zero, becomes 1000, which keeps CalcShieldRepairSpeed away from a zero divisor.

I'm doing the same cleanup in the sibling files, dropping the casts on GetConfigInfo results and the redundant float casts. I'll only remove the float casts whose source fields widen implicitly. Tests should pin that ChargeTime passes through unchanged, that the non-equip case returns 0, and that cooldown values of 0, 999, 1000 and above keep their current results.